Several test classes each repeat the same setup and teardown: create a temporary folder, point the database path at it, build the database from the shipped SQL scripts, fill the Constant texts, and on dispose close the connection and delete the folder. The copies have already drifted apart. I want that fresh-database arrangement in one place so every database test starts the same way and a later fix lands once.

InstrumentsViewTests, like ScheduleViewTests, UUTFormsTests, DataLayerTests and the download and upload view tests, sets up its database by hand. The steps are the same each time: create _folder, set GlobalParameters.DatabaseFilePath, assert that SQLiteDataHelper.ScriptUpdate succeeds, call Constant.Constants(), then close the connection and delete the folder. The copies already differ. DataLayerTests never calls Constant.Constants(), and some classes keep a static Scripts or Output field while others build the path inline. I plan an abstract base class, TempDatabaseTests, that implements IDisposable. Its constructor does this setup and a virtual Dispose does the teardown. It exposes Output, Scripts and _folder as protected so subclasses can keep using them. Here that matters because the constructor copies Settings.config from Output into _folder.

Order is the edge case. The base constructor runs first, so the folder exists before the settings file is copied. The override has to dispose _host and restore SettingsXMLFilePath before calling base.Dispose(), which deletes the folder. DataLayerTests will now also fill the Constant texts, which is probably harmless but worth checking. The existing tests should still pass unchanged, and that pins down the refactor.